When a cAliases collection is built with a custom default page name, or with a custom page name and parameter name, the generated alias links still use the hard-coded "Page.aspx" and "p_PageAlias". The configured values should reach the aliases, so that sites that use a different page or parameter get correct links.

Today cAliases stores DefaultPageName and DefaultParamName in its own fields, m_sDefaultPageName and m_sParamName, and does nothing else with them. cAlias has private static fields of the same names, initialised to "Page.aspx" and "p_PageAlias". Those statics are probably what cAlias uses when it builds a URL, so the values given to the constructor never reach the links. The fix is to make the cAlias statics internal and have each cAliases constructor that takes the values write them through. The one-argument constructor sets only the page name, and the two-argument one sets both.

Passing the values into each cAlias instance would be tidier, but the fields are static and shared. Keeping them static avoids changing cAlias's constructors or its callers. The catch is that whichever cAliases is built last wins for every alias in the process. A test should build a cAliases with a custom page and parameter name and check that an alias URL uses both.